The security members of this cyroRel.API interface only exist when the HIERARCHYPROVIDER_PENDING symbol is defined. The same is true of members on several sibling interfaces: breadcrumb, document lookup, workflow, predefined SQL, shell extension, tree item and template. In a normal build they are simply missing, so callers cannot use the permission checks, ACL reads and writes, rule assignment or administrable-site listing through the interface. Issue 5 tracked this gap until HierarchyProvider could supply these members. These members should now be a normal, always-present part of the interfaces, without a special build symbol.

Today every member of this interface is wrapped in its own HIERARCHYPROVIDER_PENDING conditional, each carrying the note that HierarchyProvider does not implement it yet. That covers both Security_IsAllowed overloads, the four Security_IsAllowedAsync overloads, the rights getters, and the repository get, set, reset and reevaluate calls. It also covers the obsolete rule members and Security_RepositoryAssignRulesAsync. Unless a build defines that symbol, the compiler sees an interface with none of these members. So callers cannot reach them through the abstraction, and implementers are not held to them either.

The guard was a temporary gate for issue 5. It let the contract be written down before the hierarchy provider could fulfil it. The need now is to make these members unconditional, here and in the sibling interfaces that use the same guard. Those are IBreadcrumbBuilder, IDocument_GetByItemUriAsync, the breadcrumb data interface, the workflow, SQL and template interfaces, IShellExtensionProvider and ITreeItemProvider. I will take the guards out everywhere rather than leave some members conditional, since a half-gated contract would be confusing.

One option is to keep the conditionals and define HIERARCHYPROVIDER_PENDING in the project settings. That would make the members appear but keep a marker that says "not implemented yet" after it stops being true. It would also make the shape of the interface depend on build configuration. Default interface implementations that throw would compile, but they would hide missing work behind runtime failures. Plain, always-present declarations are the honest form of the contract.

Removing the guards makes every implementer responsible for every member. So I still need to check that HierarchyProvider, and any other class implementing these interfaces, provides each member with matching signatures. That includes the defaulted parameters such as returnDeleted, includeDeleted, TemplateGetOptions.None and the null culture. It also includes the members marked Obsolete with error set to true. Those cannot be called without a compile error, but an implementer still has to supply them while they stay on the interface. I should check that the implementations do not themselves call each other through the interface in a way that trips that error. I also need to search for any leftover HIERARCHYPROVIDER_PENDING definitions or call sites that are themselves wrapped in the symbol. Once the declarations are unconditional, those wrappers should go too, or the symbol will linger with no meaning.

There are overload sets to watch. Security_IsAllowed takes either DocumentRights or FolderRights. The async versions spell those types as Nornenia.Security.DocumentRights and FolderRights, and two of them add a List<NameValue> parameter. With all of them present at once, calls with an enum value still resolve by type. But I should confirm the unqualified and qualified names refer to the same types, so implementers do not end up with mismatched signatures. Security_RepositoryAssignRulesAsync keys its dictionary by SecurityRule. Whether two rules count as the same key depends on SecurityRule's equality, which is worth a look now that the member is live.

For tests, I want something that pins down the contract itself. A reflection check can assert that each formerly gated member exists on its interface in a default build, with the expected parameter and return types. A compile-level check can confirm that the hierarchy provider type is assignable to each of these interfaces. Beyond that, a few behavioural tests against the provider would make sure the members do real work rather than throwing. For example, one can call Security_IsAllowedAsync for both rights kinds and Security_RepositoryGetItemSecurityRuleAsync on an item without rules, which should give an empty collection.